The language-module flow and validator use their own words for completion and decision outcomes, and these no longer match the reply contract. A low-confidence task is also given a separate "suggest" outcome, not the usual wait for the player. The outcome names should match the contract so diagnostics read consistently, and unconfident tasks should need player confirmation.

Right now `LanguageModuleFlow` treats any completion whose status is not `Completed` as a failure. It logs "language-failed" with the status, failure code and elapsed time. After validation it logs "language-decision", with a reason when the kind is `Invalid` and a risk otherwise. The validator maps confident SafeControl/Task intents to `CandidateAction` and unconfident ones to `Suggest`. Query intents go to `Query`, and Confirm-risk intents and everything else go to `Confirm`. I am moving to the contract's names: `Succeeded` for the status, and `Execute`, `Confirm` and `Reject` for the decision kinds. Folding `Suggest` into `Confirm` is deliberate. An unconfident task then waits for the player exactly as a confirm intent does, so the flow needs no third path.

The `switch (decision.Kind)` further down in the flow still needs a look, so that it handles the renamed kinds and drops any `Suggest` branch. The "kind=" text in the diagnostic will change, so anything matching on it needs checking. Tests should cover several points. A non-succeeded status, including TimedOut, must still log "language-failed". A rejected decision must log its reason. An unconfident task must come back as Confirm.